The test helpers cannot simulate a program restart: they reload the settings file, but sites from an earlier load stay in memory, so the settings written by the rule editors can't be checked by reading them back. Also, the port picked for a fake mail server can be above what an e-mail action accepts, so mail tests fail.

Right now the helper that writes a settings file resets `AppSettings.DownRule` and `AppSettings.UpRule` and then calls `AppSettings.Load` in one step. `AppSettings.Sites` is left as it is, so a second load probably adds to whatever is already in the list. I want to pull the reset-and-load into a separate `Reload(path)` that also clears `Sites`. The original helper can then call it, and a new notification test can save rules through `MainForm`, reload the same path, and compare the result as if the program had restarted. What the test should pin down is that serialized rules, times, sound paths, passwords with odd characters, recipient enabled flags and a missing up-rule e-mail action all come back unchanged.

`FreePort` binds to port 0 and lets the OS choose, and that often gives a high ephemeral port. An e-mail action accepts ports only up to 10000. So instead I scan upward from 2526 and return the first port that binds, catching `SocketException` for ports already in use. Starting just above 2525 avoids the port the new test writes into its rule. The loop assumes some port below 10000 is free, and I don't add an upper guard.